When text-based conditional formatting rules (such as contains text, begins with, ends with) are exported to Excel, the resulting text condition operator is sometimes wrong. The exported rule should carry the operator that matches the rule's actual type, so conditional formatting behaves the same after export.

In this branch of the exporter, each rule becomes a TextConditionalFormattingRule. If rule.text is non-empty, the text is used directly. Otherwise, if rule.formula has entries, the last one is passed through Helper.GetCorrectFormula. If neither applies, the rule is null. In both non-null cases the operator comes from ToTextConditionOperator(rule.type), while the switch around this code probably dispatches on a separately computed cfType. If rule.type and cfType can differ, for example because cfType has been normalized or derived, the operator is computed from the wrong value. The exported rule then gets a mismatched operator, or the mapping falls through to a default.

The fix is to pass cfType to ToTextConditionOperator in both constructor calls, so the operator agrees with the case that was matched. I'll check how cfType is assigned to confirm it is always set by this point. A test should export rules whose rule.type differs from their cfType, with text and with formula, and assert the resulting operator.